When a panel has a forced odd (or even) bar count and the allowed margin range is wide enough that the narrowest and widest spans differ by more than one bar, the calculation can return a count of the wrong parity. The forced parity must always hold, however wide the margin range is.

Today the code derives iloscA from the narrowest span (maxWysokoscRozstawuC) and iloscB from the widest span (maxWysokoscRozstawuA). It bumps iloscB only when the two are equal, then sets iloscC to iloscB + 1. The parity check later tests iloscA against JakaPozadanaIloscPretow() and assumes C has A's parity and B the opposite. That holds only when B ends up an odd number above A. If the spans are far enough apart that B comes out A + 2 or more, C can take the opposite parity from A, so a forced odd count can still yield an even result. The same happens if B is A + 2 exactly.

The smallest fix is to make B always A + 1 whenever it is not already, instead of bumping only on equality. C then always shares A's parity and the comments can state that without a caveat. I prefer this to recomputing parity for each candidate, because the later branches already rely on the A/B/C parity pattern. For the test I use margins from 50 to 130, which spread the spans far apart. I check a forced odd count at two widths, 1100 and 1000, one where the fewest bars is odd and one where it is even, and assert a valid result and the expected odd count in both.